In the battle home activity, the local that holds whether to scroll to the challenges list is named `shouldScrollDummyValue`. The name suggests a placeholder, not a real value, so readers may think the scroll request is ignored. It should be named for what it holds. Behaviour must not change: the fragment still gets the same scroll flag, mode and result index.

The activity reads a `BattleHomeViewModel` from `GlobalNavigation`. It takes `ScrollToChallenges` from it, or, if there is no parameter, falls back to the "ShouldScrollToChallengesList" extra with a default of false. It stores the result in `shouldScrollDummyValue` and passes it as the first argument to `BattleHomeFragment.NewInstance`. The value is real and drives the fragment, so "Dummy" misleads. I am renaming it to `shouldScrollToChallenges`, which matches the view model property and the extra key. Keeping it a named local, rather than inlining the expression into `NewInstance`, keeps the call readable next to the `_isChallengeMode` logic.

Only the declaration and its one use change. The null-coalescing fallback, the extra key strings, `_isChallengeMode`, the title and the fragment transaction stay the same. Other files get the same kind of cleanup: `_wl` becomes `_wakeLock`, `progressive` becomes `topicCompletion`, and `marginEnd` becomes `marginStart`, which matches the `MarginStart` it is assigned to. This is a pure rename, so no new test is needed. A build plus a quick check that opening battle home with the extra set still scrolls to challenges is enough.